The save validator that checks whether each material in the material detail exists in the header BOM's child rows only looks at the first document in a batch. When several documents are saved together, for example a batch save or import, every document after the first skips this check and can be saved with materials that are not in its BOM. Each document in the batch should be checked against its own header BOM and its own name. Any error should be attached to the document that failed, so users see which one is wrong.

Today `Validate` reads `dataEntities[0]` and nothing else. It takes that entity's `FMaterialEntity` collection, its `FBOMId_Id` as the BOM id and its `Name` as the parent material text. It then walks the detail rows, skipping any whose `FMaterialType` is 1. For the other rows it counts matching rows in `T_ENG_BOMCHILD` for that FID and FMaterialId. When the count is 0 it adds a `ValidationErrorInfo`, keyed to `dataEntities[0]["Id"]` and `dataEntities[0].DataEntityIndex`, against `dataEntities[0]`. So when the framework passes more than one entity, only the first is checked.

The cause is just the hard-coded index. The array is the full set of entities being validated, and the code treats it as if it always held one. A single-document save works, which is probably why this went unnoticed. A batch lets invalid documents through silently.

The fix is to loop over every entity in `dataEntities` and, inside that loop, resolve `materialEntity`, `bomId` and `parentMNumber` per entity. The error construction and `AddError` also have to use the current entity. Otherwise errors from the second document would be pinned to the first and point the user at the wrong bill. Everything else stays as it is. The `FMaterialType` skip, the SQL (still built only from the two Int64 values), the error text, the title and the `ErrorLevel.Error` do not change. One error per missing material still means the walk continues through all rows. I considered collecting all material ids and querying once per document, but that is a separate optimisation. It would change more than needed, so I keep one count query per row.

There are a few edge cases. An empty `dataEntities` array currently throws on index 0, and with the loop it simply does nothing. If `FMaterialEntity` is null for some entity, the inner foreach will still throw, as it does today for the first entity. A null `Name` or `FMaterialId` behaves the same as before. Different documents can point at different BOMs, and per-entity `bomId` handles that correctly. The row index passed to `ValidationErrorInfo` stays 0, so errors still identify the document rather than the row. Nothing else in the file or plugin registration should need to change, though I'd look at whether sibling validators share the same `[0]` pattern.

A test should validate two entities where the first is valid and the second has a non-type-1 material missing from its BOM. It should assert that exactly one error is added and that it is tied to the second entity's Id and DataEntityIndex. A second case should have both documents invalid with different BOM ids, and expect one error per entity that names the right parent. A third case should confirm that type-1 rows in later entities are still skipped.